The user listing and filtering code in the users controller is harder to read than it needs to be. Every filter entry (card name, card number, site code, PIN, access group, partition, tags and each custom field) and each paged-response branch stores its result in a temporary variable and returns it on the next line. These single-use variables add noise and names like `cards` or `fa` that say nothing. The code should return its results directly while behaving exactly as before: same filters, same ordering, same 200 OK paged responses.

The user query builds a `filterMap` dictionary keyed by filter name. Each entry is a lambda taking the `ExpressionStarter<User>`, the `FilterCondition`, the `FilterOperator` and the value. It produces an `Expression<Func<User, bool>>` through a nested conditional. If the starter is already started, it ANDs or ORs the new predicate onto it depending on `cond`. Otherwise it begins a new one with `PredicateBuilder.New<User>`. Each lambda puts that result in a local (`cards`, `accessGroup`, `name`, `tags`, and `fa` for the custom-field entries) and then returns it. Further down, the three response branches do the same: they await `DefaultPagedResponse` with FirstName then LastName ascending, store it in `result`, and wrap it in `OkObjectResult`.

None of these locals is read twice, checked, or logged. They only add a line and a name, and some names are misleading: the site code and PIN filters also put their predicate in a variable called `cards`. I want each lambda and branch to return its expression directly, so the logic of each filter is the only thing on the line.

I considered a deeper rework, because the code itself invites one. The same and/or/new pattern is repeated for every key and could become a shared helper that takes only the inner predicate. That would change how the expressions are composed, though, and LinqKit's expansion under `AsExpandable` is sensitive to expression shape. That belongs in its own change with its own testing. Here I keep every predicate body character for character as it is and only remove the temporaries. The same treatment appears to apply to similar single-use locals elsewhere in the users controllers: credential responses, mobile credential generation and the random PIN helper. I'll handle those alongside this one for consistency.

The conversions are the main edge case. Each conditional already has a type because `var` was inferred from it, and the cast on the `PredicateBuilder.New` branch fixes that type as `Expression<Func<User, bool>>`. Returning it directly uses the same conversion to the lambda's declared return type, so nothing should change. The closures over `cf` in the custom-field loop stay as they are, since the expression still captures the same variable. For the paged responses, moving the `await` inside the `OkObjectResult` constructor keeps the order of work: the awaited call, including `.ConfigureAwait(false)`, finishes before the result object is built. The three branches still return 200 with the same ordering definitions.

The comments sit above the statements they describe and can stay as they are, since they talk about matching behavior, not the variables. I should still check that no later line in these methods refers to `result` or any of the removed names. Because each sat inside its own block or lambda, a stray reference would probably be a compile error, not a silent change.

Tests should pin down that behavior is unchanged. For each filter key, a query should produce the same user set before and after: EQ against Contains, first filter against later ones combined with And and with Or, and a custom field whose value is stored for a different field id. For the listing endpoint, each of the three branches should still return an `OkObjectResult` whose paged body is ordered by FirstName and then LastName. Comparing against responses captured from the current code is the simplest way to lock that in.